When GetAll is given a path that does not exist, it throws instead of behaving like GetHeader, which returns an empty header for a missing file. Callers should get an empty header and empty first line instead of a crash, so a missing or not-yet-chosen data file is handled gracefully.

GetAll currently calls System.IO.File.ReadAllLines on the filename with no check, so a missing file raises an exception before the delimiter normalisation or any header parsing runs. GetHeader already treats a missing file as an empty result, and the two should agree. The simplest fix is to start with an empty string array and read the file only when System.IO.File.Exists says it is there. Then the rest of the method runs over zero lines, and firstLine starts out as "". I prefer this to a Try/Catch around the read, because that would also hide real read errors such as a locked file.

I still need to check how xName and yName come out when there are no lines, because the loop probably never assigns them. I also need to confirm that callers can handle an empty header and an empty first line. A test should call GetAll with a path that does not exist and assert that it returns an empty string, that firstLine is empty, and that it throws no exception. It should also check that a file that does exist still parses as before.